The watch in the scavenge level and the tutorial panel do not shift when the device is held in landscape. The device's orientation never reaches them. In landscape-right the watch should move 50 units left of its default position, and in landscape-left the tutorial panel should sit 50 units to the right.

At present the DeviceChange object is created once, in the startup scene, next to ResolutionHandler and CanvasResolutionHandler. The old test expected it to report orientation only on the first frame. Watch and TutorialGUI live in scenes that load later, so they probably subscribe after that single report has fired and never learn the orientation. I will drop the DeviceChange object from the startup scene. Instead I will add one to each level scene that needs it: one beside the watch setup and one beside TutorialGUI. Each scene then gets a fresh report after its own listeners exist. I prefer this to making DeviceChange report every frame or keep itself across loads, because that would change its behaviour for anything else that listens. I still need to check that nothing else relies on the copy in the startup scene.

The test should set LandscapeRight and then load level_scavenge_house with scavenge data. It should assert that the watch's _watchShowAnim EndValue equals defaultPosition minus (50, 0). Then it should switch to LandscapeLeft, load level_tutorial, and assert that TutorialGUI's anchoredPosition is (50, 0).